The market watch combo in the multiple-market-watch form reads its list and count from modGlobal, and not from the globals the rest of the app now uses. It should list the type-1 watches held there and stay within that count, so the combo matches the real watches.

Today FillMarketWatchCombo clears cmbMarketWatch and goes through modGlobal.DefaultMarketWatchInfo. It counts each entry and adds a ComboBoxItem (Id, Name) only when the running count is at most modGlobal.TotalMarketWatches and the watch's Type is 1. Other parts of this same change move callers off older holders. For example, GetCurrentlySelectedScript now gets gstrDefaultExchange instead of ExchangeDetails.DefaultExchange. So the collection and count this form reads probably have to come from the same place as everywhere else, Global.큕.Globals.gcolMarketWatch and gintMarketWatchCount. The name 큕 is unclear, but it is the namespace these globals live in.

I keep the loop, the less-than-or-equal bound and the Type = 1 filter exactly as they are, and change only the source. That way the behaviour stays the same and only where the data comes from changes. I still need to look at whether anything else fills modGlobal's fields. A test should check that only type-1 watches within the first gintMarketWatchCount entries appear, using their Id and Name.